When the expenses service returns a user's collective expenses and one entry has no expense type, the app loses the subtypes of the real types. Hotel, for example, no longer offers "Noche", so employees cannot pick the subtype they need when filing an expense. An entry without a type should be ignored or harmless, and every other type should keep exactly the subtypes the server sent.

`UserInfoConverter.GetUserInfoFromDto` turns each `CollectiveExpenseTypeDto` into a collective expense model whose `ExpenseType` carries a list of `SubTypesAvailables`. It probably gathers those subtypes by matching entries on their expense type. An entry whose `ExpenseType` (and so its id) is null then either breaks that matching or gets folded into the list. The result is that Hotel ends up without "Noche", or with an extra empty subtype. I still need to check exactly how the converter pairs entries with types before I touch it. The fix belongs there: entries without an expense type must be skipped, or kept apart, when subtypes are attached. It should not be papered over in the view models that read the list.

In this test class I want a direct unit test on the converter. It should build a `UserInfoDto` with a Hotel entry that has a subtype named "Noche", plus a completely empty `CollectiveExpenseTypeDto`. It should then assert that the first converted collective expense's type has a single subtype, "Noche". Using `Assert.Single` pins down two things: the empty entry adds no stray subtype, and it does not duplicate the real one. Using `First()` assumes the Hotel entry keeps its place at the front. The file needs `System.Linq`, the converter's namespace, and an alias for the expenses API response namespace, so the DTO names stay clear of other types already imported here.